The foreign-trade comprehensive-service view model declares QueryData twice with the same signature, once public and once private, so the project cannot build. It should have exactly one QueryData, public, so screens and other code that trigger a query keep working.

Right now this part of the view model has a public QueryData. It reads the filter chips through InputCollection on the UI thread via the dispatcher. It then starts a fire-and-forget task that clears CurrentRow, calls QueryExecuteData with PageSize and PageCurrent, and hands the result back to SetResult on the UI thread. Another file in the same namespace declares a private QueryData() that builds its conditions with InputCollection just before a try. That file is probably another part of the same partial class. Two members with one signature in one class will not compile. The RiskControl base view model has the same clash.

I could rename one of the two, but callers reach QueryData by that name. So I keep the other definition, make it public, and drop this task-based copy. The kept version's threading and error handling still need a look, because it now does this work on its own. This copy also let overlapping calls finish in any order, with the last SetResult winning. A test should confirm the build succeeds, that external callers of QueryData still compile, and that a query with filters set fills the grid and the count.